Calls to the conference web services fail intermittently. The login, theme cache, user details, shared-contact checks, staff reply, schedule and exhibitor removal, and survey checks all go through one shared HTTP client. Once that client has sent a request, pointing it at another service throws. This happens when an earlier call failed before clearing it, when a method never clears it, or when pages, the start-up sync and background loops run at the same moment. Every one of these calls should reach its service reliably, whatever ran before it and whatever runs alongside it.

Today each of these methods creates `httpclientStatic` only if it is null, then sets its `BaseAddress` to a service root such as `_LoginBaseUrl`, `_CommonWebserviceURLtoAll` or `_AddRemoveMySchedule`. It then blocks on `GetAsync(...).Result` and reads the body with `.Result`. Some methods set the field back to null afterwards, as the login method does. `HttpClient` refuses a `BaseAddress` change once that instance has sent a request. So the setter only works on a client that is brand new.

There are several ways to end up with a used client. A request can throw before the reset line runs. Some methods in the sibling classes never null the field at all. Also, the field is one static shared by everything: a page handler, the start-up sync and the background loops can interleave. One caller can then set `BaseAddress` on a client another caller has just used, or null it out from under them. The result is an exception, caught and turned into an error object or a failed sync, with no real cause behind it.

I could put a lock around each call, but that serialises unrelated requests and still leaves the leftover-client problem after an exception. Keeping one client per base URL would mean restructuring every method. The simplest fix is to assign a freshly built `HttpClient` with the same `ModernHttpClient.NativeMessageHandler` at the point where `BaseAddress` is set now, with the address given in the initializer. That client has never sent anything, so the assignment cannot throw, whatever state the field was left in. This matches the intent the earlier null-check already expresses, and I apply it the same way across every service method in this class and its siblings.

On its own that does not stop two threads from swapping the shared field between construction and `GetAsync`. So the field declaration should become per-thread, probably through `[ThreadStatic]`, wherever each class declares it. In this class that still needs a look. The methods here block with `.Result`, so construction, the request and the reset all run on the same thread, and the per-thread field stays consistent. In the async methods elsewhere, the `GetAsync` call is evaluated before the await, so it uses the client just built. A reset after the await may run on another thread, but it only clears that thread's slot, which is harmless. The comments that warn that two calls must not run at once, or that rely on the field being fresh, are now wrong and should be trimmed.

Edge cases: the existing null-check still creates a client that is immediately replaced. That is wasteful but does no harm, and I keep the scope to the assignment. Query strings, URL encoding and the Live/dev branching of the base URLs are untouched. Where a method resets the field to null afterwards, it still does. Where it did not, the next call no longer cares.

A test should call two methods with different base URLs back to back, without the first one resetting the field, and see both succeed. It should also force the first call to throw mid-request and confirm the following call still works. A third case should run calls from several threads at once and check that each request goes to its own base URL and none fails on the `BaseAddress` setter.